Several helper methods in the OpenOffice document-building code of PyXML2Word carry needless clutter. They use temporary variables that exist only to be cast once, and they assign an empty string that is overwritten at once. One path, the one that inserts an input field into a table cell, also reads the cell's name into a local variable and never uses it. I want this code tidied so it is easier to read and maintain. The documents it produces must stay exactly the same.

In GetGraphicObject, the service factory's createInstance result goes into a plain object variable and is then cast to XTextContent on the next line. The text-field insertion method does the same with an intermediate object before casting to XTextField. It also builds a separate Any for the " " content value. The property-dump loop declares line as an empty string and assigns the concatenated description right after. None of these intermediates are used again, so I can cast the factory call inline, pass new Any(" ") directly and initialise line with the concatenation.

The one step that is more than cosmetic is in the table-cell branch. There the code casts the cell to XPropertySet, fetches "CellName" and stores it in cellName, which nothing reads. Dropping it also removes a UNO property lookup. That lookup could in principle throw if the property were missing. The cell is always a text table cell, which I'd expect to expose CellName, so removing the call should not change behaviour. It only saves a round trip. The surrounding try still catches the same things for the remaining calls.

I'm keeping the casts to XPropertySet on xTextContent and xTextFld because later property sets need them. No other code depends on the removed locals, since they are method-scoped. A test should check that a generated document still contains inline graphics anchored AS_CHARACTER and input fields carrying the given Hint and a " " Content, both in table cells and in body text.